OperationsDataManager does not build because several of its partial-class files each declare the same private members, such as the step dataset ds, pds, the singleton and per-step state. Each member should be declared once, shared by every part, with behaviour unchanged.

This part of OperationsDataManager declares its own private StepDataSet ds, with a comment saying that SaveOperatingInstructionCheckBox writes into it. Other parts of the same partial class also declare ds, pds, odmSingleton, transformationManager, nStepInputUOMSet, strFilter and more. C# treats all parts as one type, so these repeats are duplicate member definitions and the class fails to compile. I could rename the copies in each file, but these methods are meant to share one dataset and one set of load state. Splitting them would quietly cut SaveOperatingInstructionCheckBox off from the data the other methods load.

So I keep a single declaration of each member in the file that already holds the singleton, and merge the doc comments there. I drop ds from this part, along with the ABPDTypes and Project usings, which are probably unused now; I still need to confirm the file compiles without them. Anything with an initializer, such as the strPhase default of "Solid" or the adapter instances, has to keep it in its new home. The test is that the whole class builds, and that a checkbox save lands in the same ds the rest of the manager reads.